In the rat race minigame, the hole button whose index is exactly 10 is not found. After the animated branch in the mouse handling finishes, the code runs on into the field bounds check. Releasing outside valid positions leaves the mouse out of place. These glitches break play and should be fixed.

FindeButtonByIndex divides tIndex by 10 only when it is strictly greater than 10. That means an index of exactly 10 is looked up as 10 and not as 1, while 11 and above get reduced. This looks like an off-by-one, and making the check >= 10 treats 10 like the other two-digit indices. A test should check that 10 resolves to the same button as 1, and that single-digit indices are left unchanged.

In the mouse handling, one branch starts a nested chain of tweens and callbacks. Afterwards it falls through into the m_field.IsInBounds( m_mouseMapPos ) logic, so the mouse position probably gets processed twice while the animation runs. Returning right after that branch stops this. Further down, the else path calls WayCapIgnoreMouse( false ) and returns, but the mouse is left wherever it was dropped. Calling ResetMouse() first puts it back. ResetMouse still needs a look to confirm it is safe to call in that state.